The manager's namespaces and types are still named after development phases (Phase2c, Phase2d, Phase2dResources, Phase2dResourceBundle, Phase2dErrorForm). These names say nothing about what the code does, which makes it hard to navigate. Startup and resource-loading code should live under names that describe its role. Tests should follow, with their behaviour unchanged.

This test reads the shipped font catalogue through the Phase2dResources.FontCatalogResource manifest stream and calls Phase2dResources.Load(), expecting a Phase2dResourceBundle. It then requires the catalogue to be pinned, expects "font-zh-tw" to be present, and expects "font-ja" to be absent. It also imports the Phase2c namespace, which it probably no longer needs because the catalogue types come from Catalog. I am moving the loader, the startup flow and the error form into a Startup namespace under role-based names: ManagerResources, ManagerResourceBundle and StartupErrorForm. Phase2c content seems to be split between Catalog and ClientRoot. So this file only needs its Phase2c using directive dropped, its Phase2d using directive swapped to Startup and its type names updated.

The rename must not change behaviour. The resource name constants, Load's validation order and the pinned-catalogue check all stay as they are, and this test keeps pinning exactly that. The other callers also need to follow the rename: ManagerJobs.CreateProduction, the startup's LoadResources delegate, the midnight asset validation and the font update tests. I still need to grep for any leftover Phase2 references so the build compiles.